The PVP event progress reported to analytics is wrong. It divides the current Unix time by the event's end time, which ignores when the event started, so the value barely moves and sits near the top of the range. It should reflect how much of the event's duration has elapsed, so the analytics data is meaningful.

Right now eventProgress is the current time in milliseconds divided by pvpEvent.endTime, times the modifier (99 until claimedFinalReward, else 100). Since both are absolute epoch timestamps, that ratio is close to 1 for the whole event. The figure is therefore always near the modifier, then clamped to 0..100. The start time is what's missing. The correct fraction is elapsed time since startTime over the total span endTime minus startTime. I keep the modifier and the existing Min/Max clamp, which already handle the cases of before start (negative) and after end (above 100).

Cast explicitly to float for the division so it isn't done in integer arithmetic. That depends on what type the timestamps really are, so I should check that startTime is in milliseconds like endTime. If startTime equals endTime the division degenerates, so a test should pin down that case. It should also cover a midpoint time giving about half the modifier and times outside the event clamping to 0 and 100.